The server-time lookup can hang or leak. The NTP query over UDP has no time limit, so a dropped reply or a silent server blocks the caller indefinitely. The daytime-protocol fallback opens a TCP connection per server but never closes it when something fails partway through, leaving sockets open. Separately, its year handling is wrong: a reply dated exactly 2000-01-01 gets the wrong century, and two-digit years before 2000 come out off by a century. The lookup should give up within a few seconds, always release its connections, and compute the correct year.

The NTP path builds a UDP socket, connects, sends the request buffer and then calls Receive with no timeout set. Because UDP gives no delivery guarantee, a lost packet means Receive never returns. Close runs only if everything before it succeeds, so any exception also leaks the socket. I'll set ReceiveTimeout to 3000 ms before connecting. On expiry Receive throws a SocketException, and I'll document that in a comment. Connect, Send and Receive go in a try with Close in a finally. I'm not catching the exception here. Letting it propagate keeps the method's failure visible to its caller, which probably needs a look to confirm it handles a thrown exception rather than assuming a result.

In the daytime loop, each TcpClient is declared inside the try. Only the reader gets closed, and only once the read succeeds, so a timeout or a parse exception leaves the client open until finalization. I'll hoist the declaration to null before the try and close it in a finally when it is non-null. Setting it to null also covers the case where the constructor itself throws on connect. The existing catch still logs and moves on to the next server. On success the loop appears to stop at the first reply that parses, and the finally still runs on that path.

The year logic compares the MJD with jd > 51544, but 51544 is 2000-01-01 itself, so that day falls into the else branch. The else branch then adds 1999, which is simply wrong: a two-digit year of 99 would become 2098. It should be >= and 1900. I'll also correct the comment to say "from 51544 on" rather than "above".

A test should feed the parser a line with MJD 51544 and yy 00 and expect the year 2000. A line with an MJD below 51544 and yy 99 should give 1999. For the network paths, a test should point the NTP query at an endpoint that never answers and check that it fails after about three seconds instead of hanging. A daytime server that accepts the connection but sends garbage should lead to the next server being tried, with the client closed.